This form raises its notifications under names (ValueChanged, DateChange) that probably do not match the events callers subscribe to, so currency and date changes may never reach listeners. It also imports the WrappedLibraryWPF namespace as WPFControls without using it. Changes should reliably notify subscribers.

Right now, after a currency is picked (and chkAlloc is ticked when txtFXRateNew is enabled), the handler raises ValueChanged. The two date handlers store their results in isBWDTrans, Year and PmtAllocation.TransactionDate, then raise DateChange. I read CurrencyChanged and DateChanged as the intended events, so these three call sites should raise those names instead. The same kind of cleanup is happening in sibling classes, where unclear names like ka, yp, aea and adw give way to ReLoadRequested, AccountSelected, OpenNewWindow and StartProgress. The unused WPFControls alias goes as well, matching the WrappedLibraryWPF imports being dropped across the project.

I still need to check that CurrencyChanged and DateChanged are declared on this class with EventHandler-compatible signatures. I also need to confirm that nothing else still raises or subscribes to ValueChanged or DateChange. Each invocation stays inside its existing try/catch(Exception). Because of that, a missing subscriber would be swallowed rather than surfaced. A test should attach handlers to CurrencyChanged and DateChanged, drive a currency change and both date paths, and assert that each handler fires once. It should run after Year and PmtAllocation.TransactionDate are already updated.